A lock file beside a file names the process that holds it. If that process crashes or is killed without releasing it, the lock stays forever. Every later attempt to read or change the configuration is refused until someone deletes the file by hand. A lock whose owning process has ended should no longer block anyone. Locks held by running processes must still keep others out.

Right now `IsLocked` only checks whether the ".lock" file exists. When `LockFile` cannot create the lock and gets an `IOException`, it falls back to `OwnsLock`. So a lock left by a dead process looks held, and any other process is shut out for good. The lock file already holds the owner's process id, so I can check whether that process is still alive. A timeout or a file-age check would need a threshold and could still block, or could free a lock that is in use.

I'll add a staleness check. It reads the lock file and parses the id. `GetProcessById` throwing `ArgumentException` means no such process, so the lock is stale. Otherwise the answer is `HasExited`. Unparsable content counts as held, not stale. An `IOException` while reading also counts as held, because the file may be mid-write or just gone. `IsLocked` then becomes "exists and not stale". In `LockFile`'s failure path, a stale lock gets deleted and the lock is retried instead of returning `OwnsLock`.

The existing config test writes non-numeric text into the lock. That text would now count as a held lock, so the test should use a real running process's id instead. The test should pin down three things. While that process runs, the config stays locked. After it is killed and has exited, `IsLocked` is false and `GetInstallations` succeeds. The lock file is gone afterwards, probably because the config access releases the lock it re-took.